This Reynolds number calculation's InitInputs and InitOutputs still use an older set of unit-enum member names, such as DensityUnits.kgPerm3, ViscosityUnits.PaDashs, KinematicViscosityUnits.cps and ScalarUnits.Pure. Other calculations each use their own spellings for the same units. The unit names are being brought to one consistent set across the calculation library, and this calculation needs to match it so it compiles and shows the right default units. Nothing else should change: input names, descriptions, default values, the required flags and the Re output should all stay the same.

Today InitInputs registers D, rho, mu, nu, qm, qv and v, and each one carries a default unit from a UT enum. InitOutputs registers Re as a UTScalar in ScalarUnits.Pure. The spellings are particular to this file: kgPerm3, PaDashs, cps, kgPers, m3Pers, mPers and Pure. Other calculations name the same units differently again, as E0, none, Kilogram_per_Metre3, kilogramPerCubicMetre, METRE and CELSIUS. The unit enums are probably being settled on one member name per unit. Once that happens, these references either stop compiling or point at the wrong thing. One reference is also plainly wrong on its face: kinematic viscosity is tagged "cps", which reads as centipoise, a dynamic-viscosity unit. The canonical kinematic unit is centistokes.

The fix is to repoint every reference at the canonical members that the other calculations now use. Those are DensityUnits.Kgperm3, ViscosityUnits.Pas, KinematicViscosityUnits.cSt, MassPerTimeUnits.KgPers, VolumePerTimeUnits.m3pers, VelocityUnits.MetresPerSec and ScalarUnits.Scalar. LengthUnits.mm for D already matches and stays. I could add aliases in the enums instead, but that would keep the duplicate names that cause the confusion in the first place. A straight rename keeps every calculation agreeing on one vocabulary. Group, symbol, description, default value and the required flag all stay as they are.

Some default values are worth a separate look, and I am not changing them here. With D at 100 mm, the v default of 6.366198 m/s matches 180 m³ per hour, not per second. The nu default of 0.4 cSt does not equal mu/rho for the given mu and rho. Any other code that compares or serialises these units by enum name still needs a look. A test should build this calculation and assert the default unit of each input and of Re. It should also confirm that nu is reported in centistokes and that calcReynoldsNumber gives the same result as before.